The clock (hint) button script tests its boolean flags in a roundabout way. Almost every mouse handler, and Update, declares a local flag set to true and then compares fields such as hintEnable, onOnce and buttonFX against it. This makes simple conditions harder to read, and it sits oddly next to OnMouseExit, which already writes the negative case directly as !hintEnable. The other bonus buttons (break, freeze, lightning) use the same pattern. I want these conditions written as plain boolean tests across the buttons. The button must behave exactly as it does now in every case.

Right now OnMouseEnter, OnMouseOver, OnMouseExit, OnMouseDown, OnMouseUpAsButton and Update in the clock button each start by declaring `bool isOn = true`. Their conditions then compare fields against it, for example `hintEnable == isOn`, `onOnce == isOn` and `buttonFX == isOn`. Because those comparisons compile against a bool, the fields must be bools. So `x == isOn` is the same as `x`, and the local does nothing except add a line to each method and an indirection to each test.

The cleanest fix is to delete the local and use the flags directly. I considered lifting `isOn` to a single field or constant so it is declared only once. That would keep the odd comparison to true in every condition and gain nothing. C# has no truthiness quirk here that the explicit comparison guards against, so testing the bool directly is the idiomatic form. It also matches the code's own `!hintEnable` in OnMouseExit, so the if/else-if pair there reads symmetrically.

The rest of each condition must not change. The match3.endLevel, darkScreenLock and noMoreMoves guards stay as they are, and so do the bodies that set hintButtonPressed, hintButtonUnpressed, onOnce and lastTime. In Update, only the `buttonFX` part of the `!(lastTime <= 4.8f) && buttonFX` test changes. The 4.8 threshold and the timing behaviour described in the comments stay untouched. I am not going to restructure that timing logic here. This is purely a readability pass and should have no behavioural effect.

The sibling buttons get the same treatment wherever the compared field is a bool: onOnce, sinceStart and checkOnce in the break button, and hintEnable, onOnce, sinceStart and checkOnce in freeze and lightning. The break button needs care. Its hintEnable is compared against the integer literal 1, not against isOn, so that comparison stays exactly as it is; only the isOn-based tests go. Any other script that uses the same local-true idiom probably deserves the same cleanup, but I'll check each one's field types before touching it.

Since the intent is zero behaviour change, a test should pin down that the button still responds the same way. Hovering an enabled button loads the active texture once per entry. Leaving it restores either the normal or the locked texture, depending on hintEnable. Pressing and releasing sets the pressed/unpressed flags and resets lastTime. Enter, hover, press and release do nothing while endLevel, darkScreenLock or noMoreMoves is set. In Update, the ready particle still spawns only when buttonFX is true and lastTime has passed 4.8.